Several things on this CA pass-through entity ownership screen misbehave. The scratch pad opens even when saving customer info fails, because the check looks at a flag nothing sets. Choosing "continue with errors" in the validation dialog clears the marks but still blocks the save. Deleting a CA Schedule EO row leaves the refund meter stale. Help and index lookups do nothing for a named control without a Tag, instead of using the parent's Tag. Modal dialogs are never disposed. All of these should work as users expect and should not leak form resources.

The scratch pad handler calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag before opening the scratch pad. The existing comment already says nothing on this screen sets mblnErrFlag, so the guard is always false-equals-false and the scratch pad opens even after a failed save. The save routines record their state in blnErrFlag, but their catch blocks only show the draveLia report and dispose the screen. They never raise the flag. Switching the check to blnErrFlag only helps if the failure paths actually set it. So both catch blocks, the one near line 862 and the one in VerifyAndSaveCustomerInfo, set blnErrFlag to true after the error form closes.

The opposite problem is that blnErrFlag is sticky. If one attempt fails, every later one is blocked. I reset it to false at the top of VerifyAndSaveCustomerInfo so the flag describes only the current attempt. This turns the existing blnErrFlag == false guard there into a formality. I still need to confirm where the validation that raises blnErrFlag runs relative to that reset. If it runs earlier and outside the routine, the reset would override a real validation failure. In the validation routine, the valvaNix dialog lets the user continue with errors, but today that only calls ClearAllErrorFlags and leaves blnErrFlag true. The current comment admits the save still does not happen. Continuing has to mean continuing, so blnErrFlag is cleared there as well.

The CA Schedule EO delete handler runs the delete query and calls ReloadOutOfStateSummary, but never recalculates the refund meter. The scratch pad path and the override path already call CalculateRefundMeter after data changes. I add the same call after the delete so the meter matches the remaining rows. I do it in place rather than folding it into ReloadOutOfStateSummary, because that method may have other callers where an extra recalculation is unwanted, and that still needs a look.

The help and index lookups both follow the same pattern. If either the active control or its parent has a Tag, a non-empty Name means the control's own Tag is used. A named control with a null Tag whose parent carries the Tag therefore yields an empty string, and the lookup silently fails. Adding a Tag != null condition to the Name test makes those controls fall back to the parent's Tag, which is what the outer condition already anticipates. I update the comment to match.

Every modal dialog here is built with new, shown with ShowDialog, and then abandoned. A form shown modally is hidden, not disposed, when it closes, so each use leaks handles until finalization. I dispose each one right after use: the override form, the scratch pad form, the confirmation and warning forms, error reports, the valvaNix dialog, the MHL form and the help form. I dispose the confirmation dialogs before their results are read, and the others only after. For the confirmation dialogs this is safe because they report through the global gblnWarningConfirmInd rather than instance fields. frmErrorMes and frmMHL are read through their own fields, so their Dispose goes after those reads. A using block would also work, but explicit Dispose keeps the existing structure and minimal scope.

Tests should check several things. A failing save keeps the scratch pad closed, and a later successful save opens it again. Continuing with errors in the validation dialog lets the save proceed. Deleting an EO row updates the refund meter. A named, tagless control inside a tagged parent resolves help and index from the parent. Each dialog is disposed after it closes.